In the viewer, "预览全部文件" (preview all files) misbehaves when the anonymization scheme is selected but the 【DICOM 匿名化】 page settings are invalid. Instead of telling the user once, the preview runs anyway, and every file probably ends up marked as a read failure. That buries the real cause under a list of misleading per-file errors. The wanted behaviour matches the tag-modification scheme: show a single "提示" message saying the anonymization settings are wrong, stop the preview, and leave the files without errors.

In the preview start-up code, `scheme == 1` calls `AnonOptionsProvider()` to get an `AnonOptions`, and that provider returns null when the anonymization page is filled in wrongly. The early-exit guard only checks `scheme == 0 && rules == null`. A null `anon` therefore gets through, and the run goes on with no options. Each file probably then fails inside the anonymize step and is recorded as an error, instead of the user being told that the settings are the problem.

I'll widen the existing guard to cover `scheme == 1 && anon == null`, and choose the message by scheme so each points to the right page. That keeps one bail-out path: stop `_tick`, `SetBusy(false)`, show the box, return. I considered checking deeper, per file, but that would still spread one configuration error across every file, which is exactly the wrong behaviour. Checking up front, next to the existing rules check, is the natural fit. When `AnonOptionsProvider` itself is unset, `anon` is also null and the guard now stops there too. That seems correct, though the hosting setup still needs a look to confirm the provider is always wired for scheme 1.

The test builds a real form with a `ViewerPanel` whose `AnonOptionsProvider` returns null. It writes one DICOM file and starts the preview with scheme 1 on that directory. It waits for the file list to fill, then clicks "预览全部文件". A timer closes any extra forms and records their titles. The test should pin down that exactly one "提示" box appears and that the file's `Error` stays null. The temporary file cleanup in another file, which now keeps the temp file if the original is gone, is unrelated to this test.